Channel parameter blocks built from product database parameters come out too small. Those parameters are typed by the kind of their variable (enum, signed, unsigned, string, time, float, bitmap, pin code, application type), and the total size skips them. Their bytes then fall outside the block. The group object table link should also resolve to the channel parameter segment.

GetTotalParameterSize walks the parameters and takes the largest Addr + Size, but only for ADDR, GA, NONE, STRING, DPT, DPTARRAY, BEARSET and BIT. The product database types its parameters as V_ENUM, V_STRING and the other variable kinds, so those fall through and the block is sized too small. I will add the variable kinds that hold bytes to the same case group: V_ENUM, V_SIGNED, V_UNSIGNED, V_STRING, V_TIME, V_FLOAT, V_BITMAP, V_UserBitmap, V_PinCode and V_AppType. Timers, lines, pages, matrices and columns stay out, because they take no bytes in the block. I am not writing a separate mapping step, since the aliases in ParamType already fold names like TEXT and FLOAT onto these kinds. The enum comment needs updating to match.

SEGID_GROUPOBJTABLINK has no pointer in the pointer block. It is reached through the function table, so I alias it to ChannelParameter instead of 0x85. A test should check a channel image with bit fields sharing a byte, a big-endian word and a text. It should also check the function table entry's offset and segment.